Every type-mismatch branch in this component's SetDataValue switch builds its warning Result with a bare 28011. The same literal is repeated across many fields and across sibling components in the Welririx.Incident namespace. Nothing ties the number to its meaning, which is "Component_ErrorInvalidValue". Changing it or searching for it is error-prone, and a typo in one copy would go unnoticed. The invalid-value result code should come from one shared, named definition that all components use. The behaviour callers see must stay the same: same code, same severity, same localized message.

In the field switch, each case checks whether the incoming value fits the column's type. When it does not, the else branch assigns setDataValueRetValue a new Result. That Result carries the literal 28011, ResultSeverity.Warning, and a message from base.LoadLocalString("Component_ErrorInvalidValue", ...). The message arguments are the field name, the expected CLR type name and Convert.ToString(value). The pattern repeats for every field I'm touching here, from ADDBY, ADDDTTM and CNTCTKEY through PSNKEY, SEATPOS, STAT and VINID. Only the type string differs: "System.String", "System.DateTime" or "System.Int32".

The trouble is not wrong behaviour but a magic number copied many times. The sibling components do the same thing. Some use ResultSeverity.Warning and others use ResultSeverity.Error, and some call LoadLocalString with a string array while others pass params. All of them hard-code 28011 next to the "Component_ErrorInvalidValue" key. If the code ever changes, or someone mistypes one copy, nothing catches it.

I'll reference a named constant on a shared ComponentConst class, COMPONENT_ERRORINVALIDVALUE, so every component draws from one source. I considered a local private const inside this class. That would fix this file and leave the duplication across components, which is the real cost. I also considered a helper that builds the whole Result, but I'm not taking that route. The callers differ in severity and in how they pass message arguments, so a shared factory would need extra parameters and would change more code than the problem needs. Swapping only the numeric argument keeps each call site's structure, severity and message intact, and the change stays easy to review.

The constant has to hold exactly 28011, with a type compatible with Result's first constructor parameter, probably int. If the type is wrong, the code fails to compile rather than failing quietly. A mistyped value, though, would compile and silently change the codes callers get, so I'll check the definition carefully. I also need to confirm that ComponentConst resolves from this namespace and that no other ComponentConst type makes the name ambiguous. I'll leave the severity alone: this file keeps Warning even though some siblings use Error. Making them consistent is a separate decision.

Beyond this file, the sibling components shown and the others with the same pattern need the same replacement, and ComponentConst needs the definition if it lacks it. I'll search the project for any remaining 28011 literals, including ones that compare a returned code against the number, because those should use the constant too.

A test should pin down that SetDataValue, given a mistyped value for a representative field of each type, returns a Result with code 28011 and Warning severity. It should also check that the message matches the localized "Component_ErrorInvalidValue" text built from the field name, type name and value. A separate assertion that ComponentConst.COMPONENT_ERRORINVALIDVALUE equals 28011 guards the numeric contract directly.